The COM type descriptions in this file, such as the class exposing GetSpecialFolderPath, are left out of the build unless a server-only symbol is defined. Code that names them cannot compile. They should always be part of the build, as the type library describes them.

Right now a ZENVIVIA_COM_SERVER guard wraps the ComImport class in this file, the one declaring the extern GetSpecialFolderPath(CSIDL_VALUES). Its comment says it "describes the COM server only". In a normal build the type does not exist, so anything that names it fails to compile. The guard protects nothing at runtime either. The members are extern and backed by the registered COM object, so compiling the declaration calls nothing until it is used. I drop the guard here and in the sibling files that hold pure descriptions.

I keep the guard only where a managed class of the same name takes the type's place, as with KfiIndexFile_Class. There I reword the comment so it names that class. Once unguarded, the class's signatures must resolve. CSIDL_VALUES and the related interfaces need declarations in the always-compiled set, so I have to check every name those signatures use. A useful test builds without the symbol and checks by reflection that the type is still marked ComImport with its Guid unchanged.